The tours configuration screen misbehaves in several ways. Users with no resource configuration rights can still edit tours if they are reported as Active Directory users; only users with that right should be able to. When a tour has unsaved edits and another tour is clicked, the screen should ask to save first. Once the save succeeds it should show the clicked tour, and if the save fails it should keep the edited tour checked and shown. Adding a new tour should not trigger a save prompt for edits that do not exist. If loading fails, the busy spinner should go away rather than stay up forever.

ValidateAuthZ grants AllowConfiguration to anyone who has AllowConfigResourceAccess or who has _isAdUser set. Being an AD user is not a configuration right, so I will drop that term and leave SetError to follow from the rights check alone. _isAdUser may then be unused, which still needs a look.

ExecuteSelectItemCommand assigns SelectedTourResourceVm = vm before it calls HandleSingleSelection. HandleSingleSelection probably decides whether the selection is changing, and whether to ask about unsaved edits, by comparing against SelectedTourResourceVm. Assigning it first hides the outgoing tour, so I will stop making that assignment there. The prompt branch awaits Save(true) and throws its result away. I will use that result instead. On success I set SelectedTourResourceVm to the clicked view and call LoadSelection(view). On failure I uncheck the clicked view and re-check the current tour, so the check marks agree with what is displayed. Save already looks awaitable with a bool result, but I should confirm that. The add-tour path sets IsDirty = true before ExecuteSelectItemCommand(vm) runs, and the comment says that call runs while the previous tour is still current. A fresh add therefore looks like an unsaved edit and raises the prompt. I will set IsDirty after the call, just before EvaluateSelection and SetDirty.

The catch block that says "ignore" leaves ShowGlobalSpinner stuck on, so it will reset the spinner instead. Tests should cover four things. An AD user without rights gets the error state. Switching away from a dirty tour prompts, then shows the new tour on a successful save and restores the old checks on a failed one. Adding a tour raises no prompt. A thrown exception clears the spinner.